The validation limits for phantom motion (amplitude, cycle time, start position and the ECG scale) live in one catch-all class reached through the parameters area. The graph code in the motion control form depends on that class to set its Y axes and clip its curves. We want these limits grouped by phantom model under the validation area, so each model's ranges are easy to find and change. The form's graphs must keep the same axis scales and clipping for every model, including the Pelvis, Pizeo, OO8PL and cardiac models.

Right now this form resolves every range through a type called Validation, which the using for MotionControl.Classes.Parameters brings into scope. That covers IsAmplitudeRange, ApAmplitudeRange and LrAmplitudeRange (both with GetMaximum(Rod4DCT)), GaAmplitudeRange, EcgAmplitudeRange, CardiacECGAmplitudeRange, DynamicPelvisIsAmplitudeRange and DynamicPizeoAmplitudeRange. The model switch sets g.YAxis.Scale.Max to each range's Maximum and Min to its negative. For the cardiac model it does the same on the Y2 axis. The per-axis update methods read the same maxima to work out yMax and yMin for their curves. The bpm label also reaches CardiacDataCache through a bare Cache prefix. It shows dashes when IsCustom is set and otherwise the rate with " bpm".

The ranges now become separate static classes in the MotionControl.Classes.Validation namespace, grouped by phantom model. The general breathing ranges sit in one place, the cardiac ones in another, the Pizeo ones in a third. That breaks how this file names them. The file is in namespace MotionControl and already has a using for MotionControl.Classes.Validation. A using directive imports the types in a namespace, not the namespace itself, so a bare Validation.IsAmplitudeRange no longer resolves once the old Validation type stops coming in through Parameters. Writing Classes.Validation.IsAmplitudeRange does resolve, because Classes is found relative to the enclosing MotionControl namespace.

One option is to drop the prefix and call IsAmplitudeRange.Maximum directly through the existing using. I'm keeping the Classes.Validation qualifier instead. It keeps each call visibly tied to the validation area, it changes as little of each line as possible, and it avoids clashes with similarly named members elsewhere in the form. The same reasoning applies to the cache: CardiacDataCache sits under MotionControl.Classes.Cache, so the bpm label will refer to it as Classes.Cache.CardiacDataCache. The Parameters using is probably no longer needed here. I need to confirm nothing else in this file depends on it before I remove it.

The values themselves must not move. IsAmplitudeRange still gives 20 mm. ApAmplitudeRange and LrAmplitudeRange still give 10 mm with the 4D CT rod and 5 mm without. DynamicPizeoAmplitudeRange stays at 20 mm. EcgAmplitudeRange and CardiacECGAmplitudeRange both still return MotionCardiacECG.AMPLITUDE_FACTOR. I still need to check DynamicPelvisIsAmplitudeRange and GaAmplitudeRange in the new files. Every graph bound is derived from these maxima, so any drift would silently rescale or clip the curves. The Rod4DCT flag is still passed into GetMaximum for AP and LR, so the rod-dependent axis behaviour is kept.

Other files that used the old Validation type will need the same treatment: the parameter forms, the Normalize callers and anything that reads the cardiac limits from AppSettings. The old type and its Parameters home also need removing or emptying so there are no two competing definitions. That part is outside this form and still needs a full search of the project.

A test should pin the Y axis Min and Max after switching to each DynamicPhantomModel. For Pelvis, Pizeo, OO8PL and the default case, Max should equal the matching range maximum and Min its negative, and the cardiac Y2 axis should match CardiacECGAmplitudeRange the same way. It should also check the AP and LR maxima with Rod4DCT both true and false, and that the bpm label shows dashes for a custom cardiac data set.